In the FreePlay level, a round can end but you can't start another one. Tapping the end screen does nothing. The scene also has no Home button. The free-play test therefore only checks the saved high score by reloading the level. I'd like a tap on the end screen to start a fresh round in place, and the level to carry its Home control, so the replay flow can be tested end to end.

Right now the FreePlay build gives the FreePlayCamera its score, multiplier and record display. It also parents an EndScreen under the view at (100, 0, -99) with HighScore, RoundScore and NewBest children. Nothing on the camera handles taps, and the end screen has no collider. A ray cast from the camera toward it probably hits nothing, so tapping it can't restart the round. I'll add GUILogic to the view, which is probably what handles taps on these GUI objects. I'll also add a Home box at view.position + (-30, 12, 10), size 3, parented to the view so it scrolls along. The end screen gets a flat BoxCollider, 20×20 and 0.1 deep. That gives the ray something to hit once the screen has slid into view, without making it a thick volume. It's still worth checking how GUILogic dispatches a hit on EndScreen.

The test should play one round with a multiplier and check the saved score and the NewBest flashing. Then it should tap at the camera position and wait until the old FreePlayScore is gone, with a fresh Ship present. A second round should then score lower, leave FreeplayScore and HighScore unchanged, and stop NewBest flashing.